MakeCaculateStr is hard to read. It builds a Regex object named `regex` that is never used, because the bracket-index replacement calls the static Regex.Replace with its own pattern. The other variables have vague names (`regexs`, `ii`). I want this cleaned up so the method reads clearly, with no change to what it produces for any event string.

Right now the method builds two Regex instances. `regexs` matches `@(` groups with balanced nested parentheses. `regex` is the `\[(\d+)\]` pattern, but nothing ever references it. The loop instead calls Regex.Replace with the same literal pattern. That leftover confuses readers, since it looks like the bracket pattern is configured in one place and used in another. The name `regexs` suggests a collection, and `ii` is an odd loop counter. I'll delete the unused `regex`, rename `regexs` to `atGroupRegex`, and rename `ii` to `i`. I need to check that no later part of the method body already declares an `i` or still refers to `regex`, or the compiler will complain.

I'm not moving the bracket pattern onto the instance. The static Replace with a lambda already works, so keeping it as is avoids any behaviour change. Both pattern strings and the RegexOptions stay exactly the same. A regression test should run a few event strings through the method, including nested parentheses and several `[n]` indices, and confirm the output is unchanged.